The Osi scaling core class should build cleanly and behave the same whichever type a caller holds. Its DrawScalingY and DrawScalingX overrides declare AddAndLines as the default tick option. That is probably no longer the default on the overridden base members, and a call that omits the argument would then draw different ticks depending on whether the reference is typed as the core class or as its base. The wanted outcome is one default, Near, used everywhere. The class should also drop leftover drag-state fields that nothing uses.

Right now both DrawScalingY and DrawScalingX in DaldatorOsiScalingcore take an optional tickOption that defaults to Enums.ScalingTickOption.AddAndLines. Each one passes its arguments to MyBase and then calls drawEditImages. In VB, an optional parameter's default is filled in at the call site from the declared type of the reference. So if the base declaration now uses Near, as I expect, an override with a different default either fails to compile or makes the same call behave differently depending on the reference type. I change only the defaults, to Near. I could instead leave the default alone and pass the tick option explicitly at every call site, but that hides the mismatch rather than removing it. The bodies stay as they are, and explicit arguments still pass through unchanged. I still need to confirm the base declarations really use Near, and look for other overrides or shadowing declarations of these methods elsewhere in the hierarchy that carry the old default.

The same area holds several private fields: _startValue_scrollBarHistory, _startValue_xZoom, _startRange_xZoom, _startValue_history and _startRange_history. They sit next to _mouseDownMousPosition, _startValue and _startRange and look like old drag bookkeeping. The X-drag start state described in the doc comment after them probably supersedes them. Before I delete them I will search this partial class's other files for any reads or writes, because a Partial class can touch them from a file I am not editing.

Callers that relied on the AddAndLines default through the core type will now get Near ticks. Any place that needs add-and-lines ticks must pass that option explicitly. A test should call DrawScalingX and DrawScalingY without a tickOption, once through the core type and once through its base type, and confirm both draw the same ticks. It should also confirm that an explicit AddAndLines still reaches MyBase.